The search-setting code writes its limits in hexadecimal: the default thread count, the 1..128 thread clamp and the 1000 sub-URL cap. A reader has to convert these mentally. The numbers should be written in plain decimal so the limits are obvious, with behaviour left exactly the same.

The settings code uses hex literals for plain counts. When the searchthread value is not read as a number, searchThread falls back to 0x20. The mySearchMaxSubUrl setter raises values up to 1 and caps them at 0x3e8. The SearchThread setter raises non-positive values to 1 and caps them at 0x80. Its comment even has to explain that 0x80 means 128. None of these are bit masks or flags; they are human-scale limits, so hex only hides their meaning. I'm rewriting each one as its decimal equivalent: 32, 1000 and 128. I'm also shortening the thread comment to say the clamp is 1..128 without the hex aside.

This is purely cosmetic. The values are identical, so the comparisons, the bounds and the fallback all behave as before. No edge case shifts. A value of 1000 stays allowed and 1001 becomes 1000. A value of 128 stays allowed, and 200 becomes 128. A test should pin exactly those boundaries, plus the default of 32 threads when the setting is not a number.